In the GP add-in, picking "Translation Table" or "Real-Time Data Sources" from the dictionary's menu does nothing. The dummy opener window gets the screen number, but the add-in never opens a screen for either choice. Users need to be able to set up translation tables (name, display name, description, from/to lines) and to see the real-time data sources from inside GP. Both menu choices should open their screen, and a second pick should bring the open one forward rather than opening a copy.

Right now the branches of the dummy-window handler that compare LocalFormToOpen against FormOption.TranslationTable and FormOption.RealTimeDataSources sit inside GPADDIN_TODO blocks. The static _formTranslationTable and _formRealTimeDataSourceList fields are wrapped the same way. That symbol is probably never defined in the build, so these choices fall through the else-if chain and no screen opens. The guards were there because the two forms did not exist yet. Now that FormTranslationTable and FormRealTimeDataSourceList exist in the UI namespace, each with a no-argument constructor as the handler expects, I can drop the guards. The branch bodies stay unchanged: they already follow the same IsFormAlreadyOpen-then-Select pattern as Maintenance. I am not adding a new conditional symbol. These screens belong in the normal build, and the GPADDIN_UI_SCREENS and GPADDIN_CLASSIC guards elsewhere cover other, unrelated forms.

Each guard closes one branch and the next opens the following one, so the else-if chain has to stay syntactically continuous once the directives are gone. I still need to check that FormOption's numeric values match what the dictionary menu sends. The tests should drive the menu through the dummy opener the way GP does. They should check that choosing 12 opens exactly one FormTranslationTable, that saving a table with its lines stores it and lists it, and that choosing the real-time data source screen number twice leaves a single FormRealTimeDataSourceList open. The opener must always close itself afterwards.